The test helper for claiming an edge takes two vertex numbers, while the batch helper for claiming a list of edges takes edge indices and repeats the claim logic itself. The claim helpers should share one edge-based form, with the move logic written once.

Right now `Claim(int a, int b)` gets the current player, sets `selectedEdge` to `Edge(a, b)` and calls `CubeGame.instance.DoPlayerMove` with that player's number. The helper just below it loops over edge indices and copies those same three steps inline, so the two can drift apart. Most of the duplication comes from `Claim` wanting vertices while the loop already holds edges. If I change `Claim` to take a single edge index, the loop can call `Xunit.Assert.True(Claim(edge))` for each edge. I prefer this to adding a second overload, because that would leave two near-identical entry points.

The test that calls `Claim(0, 1)` and the like has to move to `Claim(Edge(0, 1))`. That makes the vertex-to-edge lookup visible at the call site, which also matches how the ownership asserts already name edges. Behaviour should not change: the loop still asserts every move succeeds, and the scenario test still checks that square ownership and turn order come out the same.